The shared host interfaces have renamed their logging levels and connection states. Logging now uses TRACE, DEBUG, INFO, WARNING and ERROR. Connection states are reduced to Active, Undefined and UnInitialised. The Alreza plugin still refers to the old names (Trace, Error, CONNECTED, FAILED_TO_CONNECT, DISCONNECTED and so on), so it no longer builds against the current interfaces. It needs to use the new vocabulary and keep its behaviour: report a working or failed SDK setup on init, report termination, answer status queries and log at the same levels. Each plugin should then mean the same thing by each status.

Today this plugin logs every entry point at LoggingLevel.Trace, errors at Error, the status-query failure at Warning and status transitions at Information. For connection state it uses its own uppercase names. InitAsync reports CONNECTED or FAILED_TO_CONNECT depending on MadaSdkWrapper.CheckSetup. TerminateAsync reports DISCONNECTED, and raises it again in its catch. GetConnectionStatusAsync always reports CONNECTED and falls back to FAILED_TO_CONNECT only if a status handler throws. The other plugins each use a different set of names for the same ideas: Connected/Terminated/Disconnected, Connecting, OK. The host interfaces now offer one shared set, so every plugin has to move to it together.

The logging rename is purely mechanical: Trace to TRACE, Error to ERROR, Warning to WARNING, Information to INFO. No message text and no level changes meaning. The connection states need real mapping decisions, because the new enum is smaller. CONNECTED clearly becomes Active. DISCONNECTED after terminate becomes UnInitialised, which also matches what the SytaRen, Nepting and Apex plugins use on terminate. For FAILED_TO_CONNECT there is no dedicated failure member, so I use Undefined. A failed setup check leaves the plugin in a state the host should not treat as usable. UnInitialised would wrongly suggest it was simply never started. I keep the same choice in the GetConnectionStatusAsync catch branch, so both failure paths agree.

I considered adding a local mapping layer or keeping plugin-specific names and translating at the boundary. That would only preserve a private vocabulary nobody else understands. Since all plugins are converging on the shared enum, using its members directly is simpler.

One edge case needs a look. OnConnectionStatusChanged returns early when the new status equals _connectionStatus. If the field starts out as Undefined, which is probably the case if it is an uninitialised enum field and Undefined is the first member, then a failed setup check on the first InitAsync would not raise ConnectionStatusChanged at all. Listeners would not be told about the failure. I need to check how the enum is ordered and how _connectionStatus is initialised. Each of the three old states this plugin uses maps to a different new member, so no transition between them that used to fire an event stops firing. For example, a repeated GetConnectionStatusAsync after a successful init stays Active and is silent, as before. Some comments still name DISCONNECTED and CONNECTED and will read as stale. The behaviour they describe is unchanged, though.

Elsewhere, every plugin project that implements these interfaces has to be updated in the same pass, or the solution will not build. Any host-side code that switches on the old status names probably needs the same review. EFT classes that throw EFTException may also need their error codes checked against the current interface, as the Nepting plugin shows.

Tests should pin down the mapping. InitAsync should report Active when CheckSetup succeeds and Undefined when it fails, including on a freshly constructed plugin so the early-return case is covered. TerminateAsync should leave the status at UnInitialised and raise the event once. GetConnectionStatusAsync should return Active. A status handler that throws should drive that method to Undefined. The logger should receive TRACE for entry points and INFO for status changes.